When a leave decision for an employee and year already exists as a Word file, asking for it again should report that it already exists and offer to open it. Under Mono the existing file is never detected, so the prompt never appears.

In MaskGodOdmor, both existence checks build the decision's path by joining strFilePathResenie, a literal backslash, strFileNameResenie and ".doc". There are two of them: the one for a new record (SostDataObj.DefiniranNov), which generates only when no file exists, and the one for a record loaded from the database (DefiniranOdBaza), which asks "postoi". On Windows this join works. Under Mono the backslash is an ordinary character in the name, so File.Exists looks for a file that is never there. The new-record branch therefore always regenerates, and the loaded-record branch never offers the existing decision. Using Path.Combine for the folder and the file name fixes both checks on every platform. I leave the text passed to Msg.Pras as it is, because it is only shown to the user. Other places that build this path, such as GenerirajResGodOdmor and the code that opens the document, probably need a look for the same join.

After Podatoci(), the test should delete any earlier decision for 2032, employee 5101. It then presses cmdResGodOdmor twice and asserts that the last message contains "vekje postoi".